In the export routines for the registration file, the contributions file and the end-of-employment file, the flag that decides whether an export goes ahead is called `cont`. Yet setting it to true means stop, and the comment has to explain that inversion. That makes the abort logic easy to misread and easy to break when someone edits it. A sibling export already uses its own name for the same check. I want the flag in these three routines to say what it means, and to match the other place, with export behaviour left exactly as it is.

Each of the three export blocks in this file follows the same pattern. It sets up the progress bar and starts a boolean `cont` at false. Inside a try, if the directory of the target path does not exist, it sets `cont = !FileNameOK(...)` with the matching `TypPliku` value. The catch does the same assignment when the path cannot be parsed. If `cont` is still false, a path whose `Path.GetFileName` is empty sets it to true. Only when `cont` is false does the form get disabled and the export run. So `cont` being true means "do not continue", which is the opposite of what the name suggests. The comment in the first block even has to say "Here cont = true means 'stop'".

The behaviour is correct. The problem is only readability. Anyone scanning `if (!cont)` would read it as "if not continuing, do the export", which is backwards. The other export file is getting its `failNameFile` flag renamed to `fileNameError`, so I'll use that name here too, and all four export paths will share one vocabulary for the same check.

I could flip the polarity instead: keep a "continue" flag and assign `FileNameOK(...)` without negation. That would touch every condition and invert every assignment, including the empty-file-name case. That gives more room for a slip in logic the comments already describe carefully. A pure rename keeps every expression and branch identical, so the only risk is a missed occurrence, and the compiler catches that. `fileNameError` also fits the real abort causes: a cancelled dialog, an unparseable path, or a path naming only a folder. I'll reword the first block's comment to say a cancelled dialog counts as a file name error, which ends the need to explain the inversion.

The edge cases are the same as before and must stay so. If the directory exists, the dialog is skipped and the flag stays false. If `GetDirectoryName` throws, the catch shows the dialog. A cancelled dialog makes the flag true. A path ending in a separator sets the flag after the dialog check. In these three routines the empty-name check only runs when the flag is still false. The other file runs it unconditionally, and I'm not changing that difference. Each routine declares its own local, so renaming one cannot leak into another. I should still check whether anything else in these methods refers to `cont` further down, past the `if`. That probably isn't the case, but the build will confirm it.

A test should pin down the three abort paths for each export: a missing directory with the dialog cancelled, a path that throws from `GetDirectoryName` with the dialog cancelled, and a path naming only a folder. Each should produce no export and leave the form enabled. It should also cover the happy path with an existing directory and a file name, where no dialog appears and the export proceeds. Those results should match the current behaviour exactly.